In the 3D view, several ceiling-panel actions do nothing when confirmed. On a double-clicked ceiling light or pendant, typing a new size and floor clearance and confirming changes nothing. The same goes for the suspended-ceiling (造型顶) panel: confirming size or height, fill-room, angle, fine-tune, copy and mirror all have no effect. Users expect these edits to update both the product record and the 3D object. They also expect the 3D undo to restore the previous values.

The switch on the request's type string in ChangeProduct already dispatches many 3D panel commands to handlers. For "sure_3DZaoxingding" and "Full_3DZaoxingding", though, it just breaks. "Angle_3DZaoxingding", "finetuning_3DZaoXingDing", "copy_3DZaoxingding", "mirror_3DZaoxingding" and the light command "sure_ChangeLightScale" fall through with no case at all. So the panels send their commands and nothing answers them. The fix is to route each one to the right handler on gaCurrenChoose3D. Size and fill-room both go to ModificationFurredCeilingWidthAndLength with Rtype.paramsAry and the flag true. Angle goes to ModificationFurredCeilingAngle. Fine-tune goes to ThreeDZaoXingDingFineTuning with changeType. The light size goes to ChangeCeilingLightScale.

Copy and mirror follow the existing product cases: FurnitureCopyTo run as a coroutine, and FurnitureMirrorImage with MirrorValue and the same true/true flags as "mirror_3DProduct". That keeps behaviour consistent rather than inventing new paths. I still need to check that the ceiling and light handlers exist with these signatures. They must write the record, meaning realSize and marginFloor, and not only move the mesh, and they must register undo the way the sculpture-wall path does.

A test should double-click a pendant and enter 600/600/300 with clearance 1500, then confirm. It should check that realSize becomes "600_600_300" and marginFloor becomes 150. The collider should be 0.6×0.3×0.6 with its bottom at 1.5. After pressing 3D undo, the original "400_400_600" and the 0.6 height should return.